The Options control in the DSPACE namespace still uses the default designer name `label1` for the label next to the port selector. That name says nothing about what the label is for, which makes the form harder to read and maintain alongside the descriptively named `numericUpDownPort` and `buttonApply`. The label should carry a meaningful name, and its on-screen text and layout should stay as they are.

The Options user control declares a private Label field `label1`. `InitializeComponent` creates it, sets AutoSize, a location of (3, 0), the Name "label1" and the text "Listen Port", and adds it to `Controls` after `buttonApply` and `numericUpDownPort`. Its sibling controls already have descriptive names, so `label1` is the odd one out. Its purpose is plain from its text, so I will call it `labelListenPort`, matching the `ListenPort` field and the existing naming style.

The rename has to reach every place that uses the field: the declaration, the constructor call, the property assignments, the designer comment block and the `Controls.Add` call. I will also set the control's `Name` property to "labelListenPort" so the runtime name matches the field. Text, location, AutoSize and the order in which controls are added stay the same, so nothing changes on screen. The field is private, but I still need to check that nothing else in the project looks the control up by the string "label1", for example through `Controls.Find`. No behaviour changes, so a successful build plus a look at the form showing "Listen Port" in the same place is enough to confirm the rename.